In the index-analysis report editor, clicking the "insert project overview" button (btnInsertGcgkData) does nothing. It should open the project-overview window so the user can double-click an item, such as 建设单位, and have its value placed into the sheet's active cell. The template should then count as modified so the edit gets saved.

Right now btnInsertGcgkData_Click has an empty body, so the button is dead. The overview window, GkInfoFrm in RaldaZa.QD2013.编制说明, already lists the project's overview groups (工程概况信息, 甲方, 乙方 and so on) and reports which item was double-clicked. So I call its ShowGcgkInfo with _workspace and this form as owner, and pass a callback. The callback writes gkXm.Value into sheetCtl.ActiveWorksheet.Selection and sets IsMbChanged. I don't copy values into the sheet in advance or build a separate picker, because that would duplicate the catalog logic. If the user closes the window without choosing anything, the callback never runs and nothing changes.

A test should open 工程.指标分析 and click the button. In the overview window it should check the catalog groups, select 甲方 → 建设单位, and double-click the row. It should then assert that the active cell holds the document's JianSheDanWei value.